When a service person is added, GetService and fob validation do not recognise them until the server restarts. When one is removed, they probably stay recognised in the same way. Service staff should be findable as soon as they are created and should stop being found as soon as they are deleted. The same should hold when a group is removed.

Today AddModel for UserService calls CreateTheObj and logs, and never puts the person into serviceListUUID. The doc comment says so: GetService and fob validation miss the new person until the next start. The remove path calls RemoveTheObj and removes the fob, but it also leaves the in-memory lookup alone, so a deleted person probably stays resolvable until restart. The group removal path has its own inline handling. It removes the call number from messageGroupListSIP only when IsCallFeatureEnabled is true, so the index cleanup lives in two styles.

I want one pair of helpers, LinkModel and UnlinkModel, overloaded per model type, that own the in-memory indexes. I'll call them after the persistence step in both add and remove, and route the group removal through UnlinkModel instead of touching messageGroupListSIP directly. The startup loading code should probably use the same helpers so the indexes can't drift. Those overloads live outside these hunks and still need writing or checking. Edge cases: a person with no UUID, and a group without the call feature must not fail in unlink. Tests should add a service person and resolve them through GetService without a restart, then remove them and confirm the lookup fails.